The game-over tests repeat the same setup in several places: set a stored best score, load a level, set the player's score, zero the player's health, then wait a moment. The copies drift and hide what each test checks. Each test should state only the inputs that matter. The menu test should also cover dying on a level other than 1.

Today two game-over tests spell out the same death sequence by hand: PlayerPrefs.SetInt("BestScore", …), Load(level), set playerHealth.Score, set playerHealth.PlayerDie to 0, then Do("wait 0.02"). The menu test skips the best score and score lines, so it already differs from the others. That is the drift I want to stop. I plan one static helper on the test class that takes the level, the stored best score and the score, and runs the steps in that order. Each test then reads as one line with its three numbers: (1, 20, 30) for the beaten best, (1, 50, 30) for the lower score. The assertions stay the same.

Routing the menu test through the helper means it now also sets a best score and a score. Passing 0 for both keeps that neutral. I also switch it to level 2, so Tap(4) and the return to scene 0 are checked from a second level. That should still hold as long as level 2 loads with a player health object. I'd confirm that before relying on it. The Tap change elsewhere now parses button bounds as integers, so the tap coordinates come out as whole numbers. This test should still find button 4 the same way.